The gem-inlay UI registers and removes its listeners for the gem-adorn response and the gem-item click through the untyped EventMgr overloads. The rest of the code base uses typed listeners, and these two should match. That keeps the compiler checking each handler's payload type and keeps registration and removal pointing at the same listener.

In UiInlayGem, addEventListener and removeEventListener call EventMgr.Instance.AddEventListener and RemoveEventListener without a type argument, for AppEvent.Adorn_Gem_response (handled by NotifyUpdateGemResult) and AppEvent.UiInlayGem_ItemClicked (handled by OnGemFillItemClicked). Other views are moving to the generic forms, for example MarchItemBase with BattleMassMessage and the expedition views with bool. I'll give the calls here explicit type arguments too: EquipmentInfo for the gem response and GemFillItem for the click. If the untyped overloads are going away, these calls probably stop compiling. I still need to confirm that each handler takes a CoreEvent of exactly that type, the way OnSendExpeditionMarch takes CoreEvent<bool>, and that the senders of both events dispatch those payload types.

I'll spell the type arguments out rather than lean on inference, so the add and remove calls visibly name the same type. Removal probably looks listeners up by event id and type, so a mismatch would leave a stale listener. A test should open and close the window, fire both events, and check that the handlers run only while it is open.